Two things go wrong on the preset configuration screen. If I switch the ROCO protocol while the board address is still being written, the switch looks accepted but is never sent to the board or saved in the configuration. If the board fails to answer an address read while the page loads, the page breaks with an error. A switch made during a write should still take effect. A failed read should leave the stored values alone so the page stays usable.

Today the protocol toggle handler stores the choice in isROCOProtocolChoose and then checks IsBusy. While another operation, the address write, holds IsBusy, the whole write-and-save block is skipped, and the existing comment says so. I want the toggle to wait for that operation rather than drop the write. Disabling the toggle while busy is the other obvious option, but the user's choice would then be lost or blocked. So after storing the choice I await this.WhenAnyValue(x => x.IsBusy).FirstAsync(busy => !busy). That needs System.Reactive.Linq. WhenAnyValue emits the current value first, so when nothing is running the handler goes on at once. I keep the IsBusy == false check after the wait, because something else could probably take IsBusy again before this continuation runs. The comment has to describe the new behaviour.

On the load path that reads from the board, GetBoardAddress and GetDecoderAddress can return null when a read fails. The code then dereferences result.Value and decoderResult.AddressType and throws. I guard the board result so the configuration keeps its StartAddress and AddressType. StartAddress is still copied from the configuration either way. For the decoder, a null-conditional check on the Long branch and an explicit null check on the else branch leave DecoderAddress unchanged. The view models for the switchboard and the decoder search get the same treatment. A test should check that opening Preset configuration with GetBoardAddress returning null lands on PresetConfigurationPage with no errors. It should also check that Adjust CVs with a null decoder result still opens.